The photo screen misbehaves when it is used more than once. Reopening it adds a second full set of selector items, so each trophy appears twice. Adjusting the model on the tracking plane also goes wrong once the model has been moved away from the origin: the tracker point ends up off the plane instead of where the user tapped. Both should work however many times the screen is opened and wherever the model sits.

The presenter's open path calls Reset and then InitData every time. InitData appends to _modelSelectorItemViews, so each Open builds another full set of items before SortItems runs. I'm choosing to build the items only when the list is still empty and to re-sort on later Opens, instead of clearing and rebuilding them. That keeps the existing views and their images. The tracker code in both the game and UI scripts assigns a world-space hit.point to transform.localPosition, and it lerps from localPosition too. Once the parent is offset this puts the point in the wrong place. Lerping on transform.position in world space fixes that.

While I'm in the presenter, LoadBundleAsync needs the trophyId. A failed load should clear _currentTrophyId so the same trophy can be tried again. A load finished after a later pick should unload its bundle and stop. The image payload should be disposed after use. The tests should pin two things: after a second Open the items are exactly one per trophy in the order 3, 4, 1, 2, and after moving ModelView to z=5 and tapping the plane the TrackerPoint lies on TrackerPlaneCollider within 0.01.